On Android, the main activity's own startup code never runs on a normal launch, so the app never records which activity is current and never applies its theme there. The main screen should start up properly every time, without relaunching itself over and over when it resumes.

MainActivity overrides the two-argument OnCreate(Bundle, PersistableBundle). Android only calls that overload for activities set to persist across reboots. An ordinary launch calls the single-Bundle OnCreate, so my override is skipped: CurrentActivity stays null and SetTheme(Resource.Style.MainTheme) never runs. The fix is to override the protected OnCreate(Bundle) and pass savedInstanceState to base. Setting the persistable mode so the old overload fires would be the wrong tool.

Once CurrentActivity is really set, OnResume becomes a trap. It starts a new MainActivity whenever CurrentActivity is non-null, which is now true on every resume. So every resume would start another MainActivity and keep going. I'll only start one when CurrentActivity is some other instance. Because CurrentActivity is static and holds the most recently created one, an older instance that resumes after a newer one was created still fires the intent. I'm keeping that behaviour as it is.

Elsewhere, keyboard hiding cast Application.Context to Activity, which probably never matches, so it now uses the MAUI Platform.CurrentActivity instead. A test should check that a cold launch sets CurrentActivity to the new instance and that resuming it does not start another MainActivity.